Pressing "Change Target" or "Vehicle" while piloting the hovercraft sometimes does nothing, and other times one press seems to act twice. It depends on frame rate: the press is either missed or handled more than once. The same problem shows up with the land vehicle and the on-foot player. Every press of these buttons should be handled exactly once, whatever the frame rate, so that cycling targets and getting in or out of a vehicle work reliably.

Today HovercraftControls reads Input.GetButtonDown("Change Target") and Input.GetButtonDown("Vehicle") inside FixedUpdate. GetButtonDown is true only during the rendered frame in which the button went down. Physics steps do not line up with frames. If a frame runs no fixed step, the press is never seen. If a frame runs several steps, each of them sees it. So ReturnTarget can be skipped or run more than once for one press, and the exit check can be skipped too. The 2-second guard against timeVar probably hides repeats of the exit check, but not lost presses.

I'll sample the buttons in Update and OR them into private flags, changeTargetDown and vehicleDown, so a press stays set until a step uses it. At the end of FixedUpdate I clear both flags, after the enabled-vehicle branch rather than inside it, so a press made while the branch is skipped doesn't carry over. I won't move all the handling into Update, because the exit code moves transforms next to physics logic that belongs in FixedUpdate. Continuous axes such as Horizontal can stay where they are. A press in a frame with no step should wait for the next step. A press should fire once even when a frame runs several steps. LandVehicleScript and the player scripts need the same treatment for their button-down checks. A test should drive frames with zero and several fixed steps and check that ReturnTarget runs exactly once per press.